Printing reports has two problems. First, the code that reads the printer's DEVMODE to size the paper squeezes the memory handle and the locked pointer into 32-bit integers. In a 64-bit process these values can be truncated, which breaks the paper-size setup. Second, a task taller than the space left on a page is never drawn on any page. It silently disappears from the printout. Paper sizing should work in both 32- and 64-bit processes, and every task should appear in the printed report.

The paper-size code calls GlobalLock with mem.ToInt32() and casts the int result back to IntPtr. The P/Invoke itself is declared as taking and returning int. On a 64-bit process both the HGLOBAL and the returned pointer are pointer-sized, so they can be truncated. PtrToStructure may then read garbage or fault. The fix is to declare GlobalLock as IntPtr in and IntPtr out and pass the handle straight through. I won't keep the int signature and widen with ToInt64, because the native signature is pointer-sized. The call site is the only user I can see, but other callers of GlobalLock elsewhere in the project still need a look.

For the task table, Draw walks Tasks and draws task i only if three things hold: its top (lastposition) is at or below StartPoint.Y, its top is at most StartPoint.Y+Where.Height, and drawnposition+heights[i] fits in Where.Height. A task taller than Where.Height never passes the fit test, on any page. Pagination then presumably moves past it and it is lost. I'll relax the rule so that when drawnposition is 0, meaning nothing has been drawn yet on this page, the task is drawn whatever its height. The task then runs off the bottom, but it appears. Clipping or splitting a task would be more work than drawing whole tasks, which is what the class does. The lastposition >= StartPoint.Y guard stays outside the new condition, so earlier tasks are still skipped.

How the next page's StartPoint is worked out still needs checking, so an oversized task isn't drawn twice or doesn't loop forever. A test should pin down three things. A single task taller than the page prints once. Normal tasks still break as before. The DEVMODE read gives the right paper size in a 64-bit process.